Winning a level doubles the saved "High Score" instead of adding the points earned in that level. A saved 50 becomes 100 no matter how the player scored. Also, once the post-level delay runs out, the win or fail step can run again on every tick until the new scene loads. That can save progress and score more than once. Each outcome should take effect exactly once.

In CompleteLevel, highScore has just been loaded from the "High Score" key, and that key is then added onto it. The stored total therefore doubles on each win and ignores the level's actual points. The right addend is ScoreManager.score, the score for this run, added to the stored value. That way, a saved 50 plus a score of 30 becomes 80. The same line appears in the other game managers, so I'm fixing it in all four in the same way.

The repeat comes from the update loop. After waitTime reaches zero, isStarFailLevel or isStartWinLevel stays true. A slow frame that runs several steps before Application.LoadLevel takes effect then calls CompleteLevel or FailedLevel again, incrementing the level key and adding the score again. I'm clearing each flag right before its call rather than adding a separate guard, because the flag already records the pending outcome. The test should set a saved score and a run score, and run several steps in a single frame after the delay. It should then check that the level advances by exactly one and the high score equals the sum.